Locked slots in the loadout cannot be bought. Clicking "Select Weapon 2 LOCK" or one of the locked tech and equipment slots does nothing. The yes buttons on the coin and gold confirmation dialogs also do nothing, so a player who confirms a purchase keeps their money and gets no item. Clicking a locked slot should open its unlock prompt showing the slot and its gold price. Saying yes should take the gold, open the slot, play the star effect, close the prompt and save the player file. Without this, the paid slots and the confirmations are dead ends.

Today `buy_yes` has no behaviour at all. `buy_yes_gun_gold` only looks up its label on start when none was assigned. The loadout's locked slot objects have no click handler. The openers already do the work of choosing an item: they put the selection in `Stuff.selected_item`, the category in `Stuff.store_category` and the encoded prices in `Stuff.item_lux`/`item_na` (gold) or `item_bin`/`item_aws` (coins), then show the dialog. Nothing ever completes the purchase. That is the real gap, and it is why the loadout prompt is missing too. There is nowhere to send a slot click, and nothing to finish it.

I'll give each yes button an `OnClick` that acts on what the opener left in `Stuff`. I considered having every opener carry out its own purchase, but the dialogs are shared between the store and the loadout. Keeping the completion in one place avoids copying the money arithmetic into each opener. The gold button first repeats the gates the opener used. Both encoded prices must decode to the same value, and both gold entries (`mg_bin_array[7] / 6 - 1457` and `(mg_bin_array[10] - 2763) / 13`) must cover the price. If any check fails, nothing changes. Otherwise I keep slot 7 in `memory` before rewriting it, because slot 10 is derived from the old value. The coin button follows the same pattern over `mg_bin_array[4]` and `[5]`.

For the slot case, the markers written into `Stuff.locked_slots` have to be the exact strings that `CheckForLoadout` tests for each slot, for example `"dsa4532g"` at index 8 for "Select Weapon 2 LOCK". Then a plain refresh shows the slot open and hides its lock. NonStop (`pow7`) is a one-time purchase that writes the four values the equipment database checks. Other `equ`/`pow` items bump a count and its check entry. Guns and armour go through `buy_yes.MarkasBought`. All paths set `equip_purchase`, close the screen and call `MasterSave_ES2.Save()`.

On the loadout side, a small component on each locked slot calls `loadout_script.UnlockSlot(name)`. That method still has to be written. It sets the selection and the `Unlock_Slot` category and fills the unlock screen's text and price. After a successful unlock it plays the star effect and refreshes the slots. `StoreTests.MakeDialog` also needs to attach the matching yes component to each dialog, so the store tests can click it.

For the existing loadout test I move the coin-purchase case from gun1 to gun8: its price is 7500 and the funds rise to 8000. The not-enough theory case becomes 7499 against 7500. In this setup gun1 is expected to read "Equip" and no longer serves as the unowned example. I still need to confirm why its state changes here before relying on that.

The new test should pin down the following. Starting with 30 gold, a click on the locked weapon slot shows "STORE_UNLOCK" followed by "Weapon Slot" and the price "30". Yes leaves both gold decodings at 0. Index 8 of `locked_slots` holds the marker, in memory and in the saved `player.txt`. The prompt closes, "Select Weapon 2" becomes active and its LOCK object becomes inactive. Exactly one star clone appears, and no errors are logged. The store tests should cover the opposite edge: with too little gold, yes changes nothing and writes no file.